TextRectangle has no way to be created with its settings in one step. Callers such as BackGroundMaker need to make a named text rectangle with its text, back colour, location, font and format flags. It should be sized to its text immediately and start with sensible highlight colours, so it works as soon as it is built.

At present TextRectangle exposes a TextChanged event and properties such as MouseDown, but it has no constructor that takes its state. So a caller has no single place to set the name, text, colours, location, font and TextFormatFlags and get a usable object back. The name matters beyond display. It is the key in BackGroundMaker's collection and the prefix for the settings keys, so it should be fixed when the object is made. I'll add a constructor that stores each argument in its backing field. It then starts the highlight colours at SystemColors.Highlight and HighlightText, with yellow as the border. Last, it calls SetRectSize so the rectangle fits the text right away.

Storing the values in the fields directly, rather than going through the property setters, probably avoids raising TextChanged before anyone can handle it. I need to check that SetRectSize only depends on fields the constructor has already set. Color.Empty as the back colour should mean no fill, and the painting code needs a look to confirm it respects that. A test should check that the size matches the measured text on creation and that the default highlight colours are as stated.